Several test classes each carry their own private copy of the same small helpers. EngagementTests and PartsTests both define a static Menus(TestGame) that returns the first line of `show`. SampleTests has its own console-capturing helper, and RunTests has its own reflection field reader. These copies can drift apart, and any new test class would have to copy them yet again. The shared behaviour should live in one place that every test can reach. Each test should keep asserting exactly what it asserts today, including the menu-stack strings in the engagement tests.

In this class, Menus(game) calls game.Show(), splits the result on '\n', and returns the first element trimmed. That line is the menu stack, for example "menus: MenuMysteryCardPopup < MenuMain2". PartsTests holds an identical static copy. The method reads only the game's own output, so it belongs on TestGame as an instance method. The call sites then read game.Menus(). I'm choosing an instance method over a shared static helper class because every caller already holds the TestGame. It also makes the name read naturally next to game.Show() and game.Do(...).

The shared method has to keep the same body, Show().Split('\n')[0].Trim(). That keeps the assertions comparing the same text, and trailing '\r' or whitespace is still stripped. In this file I only delete the private helper and rewrite its four call sites: one after buying a mystery card, two after the double reward, and one in the character-unlock test. The Assert.StartsWith check that uses the full `show` text stays as it is, because it needs more than the first line.

The other duplicates are the same kind of cleanup. SampleTests' console capture becomes a static TestGame.Logged that returns the raw string, and each caller does its own line splitting and '\r' trimming. RunTests' base-walking field lookup probably goes to a Program.Member that it calls. That helper's exact behaviour still needs a look, to confirm it also reads non-public fields declared on base types. No new test is needed: these existing tests are the check, and they must still pass with the same expected strings.